The success member of the DPI error codes is being renamed to `NoError`, and the success and cancel checks are moving out of this response class so other response types can share them. The error-response class must keep building and keep its current behaviour.

Today the constructor casts the raw byte to DpiError without checking it and throws an ArgumentException when the result is DpiError.Ok. GetPotentialCauses and GetPotentialSolutions return an empty list early when IsSuccess() or IsCancel() is true. With the enum member renamed to NoError, the guard has to compare against NoError. Its meaning stays the same: this constructor is still for error responses only. Codes that DpiError does not define are still kept and reported as unknown later.

The checks probably become extension methods on a shared interface or base type rather than instance members. Inside the class, an extension method needs an explicit receiver, so the calls become this.IsSuccess() and this.IsCancel(). I prefer this to keeping private copies, which would drift from the shared definitions. Callers elsewhere that use the old name or the old instance methods still need a look. Tests should pin down that the success code still throws, that cancel yields empty causes and solutions, and that ObjectStateConflict still lists its causes.